When the debugger HUD's fluent analysis asks the debuggee for graph data (payloads by operation and lambda index, edges ordered by source or by target index, and payload results by edge or node indexes), each evaluation runs with whatever time limit the evaluator applies by default. For large graphs or slow debuggees that limit does not fit these queries, so requests can fail or behave unpredictably. These graph-data evaluations should all run under one explicit, shared time limit, so that fetching graph data behaves consistently and can be tuned in one place.

Right now every method in this service that pulls graph data from the debuggee builds an expression string starting from ParseGetExistingGraphMethod(graphId) and then calls a method such as GetPayloadsByOperationAndLambdaIndex, GetEdgesPayloadByOperationAndLambdaIndexOrderedBySourceIndex, GetEdgesPayloadByOperationAndLambdaIndexOrderedByTargetIndex, GetPayloadsResultsByEdgeIndexes or GetPayloadsResultsByNodeIndexes. It passes that string to a new VsSDKExpressionEvaluator through the one-argument EvaluateExpression. The caller never says how long the evaluation may take, so whatever limit the evaluator picks by default applies.

That is the gap. These calls can ask for a lot of data at once, for example a whole comma-separated list of edge or node indexes. Leaving the limit implicit means the behavior depends on a default that was probably not chosen with this work in mind. I want the timeout to be explicit at every call site and to come from one place.

The plan is to give VsSDKExpressionEvaluator a public constant, EvaluationTimeoutMilliseconds, and an EvaluateExpression overload that takes a timeout. Each of the five call sites here then passes that constant. I keep the constant on the evaluator and not as a literal in this service so the limit stays in one spot and other callers can use it too. I could put a per-call value in each method, but nothing here suggests the queries need different limits, and one value is easier to reason about. I still need to check whether the one-argument overload stays, and what it falls back to, so other callers keep working.

The error handling around each call stays as it is. The first method checks for an InvalidDataValue or RepresentsThrownException. The others cast to InvalidDataValue and branch when it is not null. The edge and node lookups only evaluate when onDemandEnumeratedGraphEdgesPayloadSequence or onDemandEnumeratedGraphNodesPayloadSequence has no cached entry, so a timeout only affects a cache miss. I need to confirm how the new overload reports a timeout. If it comes back as an InvalidDataValue, the existing branches already handle it. If it throws, these methods would need to catch it, and that still needs a look.

A test should check that each of the five query paths passes EvaluationTimeoutMilliseconds to the evaluator, not the default. It should also check that a timed-out evaluation shows up through the same error path as an invalid-data result, and that a cached edge or node string does not trigger a second evaluation.